When a gift is sold from the present box, the confirmation message should show the club money before the sale and after it. Today both figures come out wrong, because by the time the reply's callback builds the message, the game's user data already holds the new money. Any reply callback that wants to compare the user's state before and after a request has the same problem. The user carried by a reply should still reach the game, the header should still refresh, and tutorial progress should still sync, but only after the callback has read the old state.

Right now the method that reads a reply's common parameters does two things with the user. It stores it in User, and, when the game already holds a user, it pushes it straight into GameStateManager.mUserData through UpdateData. It also syncs tutorial_status when it is ahead of GetSendEventId and flags MenuCommon to redraw. All of that happens while the reply is parsed, which is before the finishing method calls m_callback or m_errorCallback. So a sale's callback that reads mUserData for the "before" money already sees the "after" money.

My fix is to leave the parse step storing only User, and to move the game-state update into a private helper that the finishing method calls once the callbacks have returned. I could instead snapshot the old money inside the sale flow. That would fix only that one screen, though, and each future before-and-after message would need its own snapshot. Deferring the update keeps one rule: callbacks see the state from before the request, and the new state lands right after them. mPrevValue is still set by UpdateData, so level-up and guild-point reports should keep working. Any callback that quietly relied on mUserData already being updated would now read old values. I still need to check the callers for that.

The finishing method currently returns early from each branch, so I have to restructure it to record the result and apply the user before returning. The branch logic has to stay the same. On failure with an error callback, its result is returned. Otherwise, if m_callback exists, its result is returned; that includes a failure with no error callback. With no callback at all, IsSuccess is returned. The user is applied on every path, including after an error callback, which matches today where parsing applied it regardless. The helper still skips the update when the user is null or when the game holds no user yet.

A test should sell the two coaches of gift 1 and expect the message with 10000 as the old money and 10100 as the new. After OK, it should check that mUserData.mValue.game_point is 10100, so the update is proven to still arrive after the callback.